The armor plugin's item and status-effect setup code is hard to read. The leg item's setup method is cased differently from its siblings (the chest and helmet methods), and the status-effect locals carry shouted, cryptic names. Single-use temporaries clutter the item registration. The leg speed bonus is written as an arithmetic expression instead of the intended figure. I'd like this tidied so the file reads consistently and the bonuses are obvious at a glance. In-game behaviour must stay exactly as it is: the same effects, the same values, and the same items.

The plugin builds three status effects in StatusEffectChest, StatusEffectHelmet and StatusEffectLegs. It then registers three armor pieces in AddChest, Addlegs and AddHelmet, and each piece gets its effect through m_equipStatusEffect. The startup sequence calls these in order. The leg method alone is spelled Addlegs and breaks the AddX pattern the other two follow. Inside the effect builders, the SE_Stats instances are named SHAZE, HEADEZ and LEGSEZ. Those names look like constants, and their meaning is unclear. Each item method also pulls the item's ItemDrop into a local called data, uses it exactly once, and throws it away.

I want a readability pass with no functional change. I'll rename Addlegs to AddLegs and update its one call site in the startup sequence. It's a private method, so that call is probably the only reference, but I'll search the project to confirm before relying on it. The three effect locals become haze, echo and weightless, lowercase as C# locals should be. Each name matches the effect's internal name: HazeEffect, EchoEffect and WeightlessEffect. That lets a reader connect the variable to the registered effect without cross-referencing. I'll drop the data temporaries and write chest.ItemDrop.m_itemData.m_shared.m_equipStatusEffect directly, and the same for legs and helmet. A one-use alias adds a name without adding meaning. The existing comment in AddChest about the equip effect still reads correctly against the inlined line, so it stays.

I could keep the data locals and give them better names, but that leaves three near-identical two-line blocks where one line says the same thing. I could also pull the equip-effect assignment into a shared helper. With only three callers and a single statement each, that would hide more than it saves, so I'm not doing it.

The speed bonus is the one place where a value changes form. StatusEffectLegs currently stores 1.17f in a local called speeding and assigns speeding - 1f to m_speedModifier. The intent is plainly a 17% bonus, so I'll write 0.17f directly and add a comment in the same style as the existing notes about the multipliers and carry weight. In single-precision arithmetic, 1.17f - 1f may not be bit-identical to the literal 0.17f and could differ in the last bits. That is far below anything a player could notice, so I'm comfortable treating it as equivalent. All the other values stay as they are: the 1.05f stamina regen multiplier, the 0.95f jump and run modifiers, the 1.1f health regen multiplier and the +32 carry weight. The names, tooltips, start messages and message types are also untouched, as is the fixReference: true wrapping in CustomStatusEffect.

Ordering matters here. The status-effect builders run before the item methods, and the items read SE_Chest, SE_Legs and SE_Head. None of that changes. The renames are purely local, and the fields they assign keep their names.

There is no behaviour here for a test to catch, so the useful checks are regression checks. The project should compile with the renamed call. After load, each of the three items should carry the expected equip status effect, identified by HazeEffect, EchoEffect and WeightlessEffect. The legs effect should report a speed modifier of approximately 0.17 and a carry-weight bonus of 32. The chest and helmet multipliers should match their current values. A quick in-game equip of each piece, checking that its centre-screen message appears and its buff applies, would confirm nothing shifted.